The game has only two creep kinds, the basic creep and the mekboar, and no boss. A slime diva boss is wanted: a level 3 creep with 300 max health that, once she notices the player, holds position at whichever marker in her room is nearest her target. She has to be banked with the other creeps so spawners and the combat tests can use her.

Today the creep assets define `_creep` and `_mekboar`. The mekboar gets built through `Creeps.Make` with the shared loot, the creep's combat element and its own behaviour type, and `Bank_Creeps` caches just those two in `StatLogics._cachedCreeps`. There is no asset for a boss at all. I follow the mekboar's pattern. I create a `ScriptableCreep` with `New<ScriptableCreep>` and give it level 3, 300 max health, a detection radius of 10 and an awareness chance of 100, so a test player walking into range is noticed reliably. Then I call `Creeps.Make` with a `CreepBehavior_slimeDiva` type that carries the marker-seeking engage logic. That type, and the `SlimeDivaPosition` marker component, still need writing and a careful look. She has no tuning fields like the boar's charge timings, so there is no post-make configuration step. I also add her to the `Bank_Creeps` array, or spawners fed from the cache won't find her.

The test should spawn her at (0,0,-30) with two markers placed at (6,0,-26) and (-6,0,-34), and walk the player to (0,-22), which is nearer the first marker. After 300 frames it should assert she is in the engage state and within 1.5 units of (6,0,-26) on the horizontal plane. That checks both detection and the choice of the nearest marker.